When a question's picture file disappears in the middle of a quiz, later questions must show no picture, not the last one that loaded. Today the test only checks which path each question recorded, so it cannot tell whether a stale or missing picture was actually displayed.

Right now the quiz harness records `PictureBox1.ImageLocation` for each question. The missing-image test points question 1 at a file that never existed and expects an empty path. That checks what we asked the box to load, not what it shows. When a question has no usable image, `question` clears the box by setting `ImageLocation = ""`, both in the display branch and in the reset routine. I want the clearing to be explicit, so the form now sets `PictureBox1.Image = Nothing` in both places. Probably elsewhere the path is blanked when the file is missing, which lands in that branch, but I should confirm this.

The harness now records whether an image is present and offers an `EachQuestion` hook that runs after recording and before answering. The test gives every question the same picture and deletes the file once two questions have been recorded. It then asserts that the first two questions had a picture and the other eight had none. That pins down the real case: a file that existed earlier and is gone now, with no carry-over from the previous question.